When an alarm class such as Error, Warning or Info is opened in the alarm class editor, the acknowledgement drop-down can list the same acknowledge method more than once. This happens when one method has several names in the enumeration. The list looks broken, and picking one of the repeated entries may not map cleanly onto the stored value. The drop-down should list each method exactly once for every alarm class. A method chosen there and saved must still be the value stored after the project is reopened.

The model fills the acknowledge-method list from Enum.GetValues(typeof(AcknowledgeMethod)). It copies every entry into an array of the same length and hands that array to SetAcknowledgeMethods. GetValues returns one entry per enum name, not one per distinct value. So if AcknowledgeMethod has aliases (two names sharing a number), the same value goes into the combo box twice. Probably NONE and ToAppear, or similar, share a value, given the nearby comment that a stored NONE is shown and kept as ToAppear. That needs a check against the enum itself.

The simplest fix is to skip values already collected while walking the enum, keeping the first occurrence, and to pass the distinct list along. I could use Enum.GetNames or decorate the enum instead. But the view works with enum values, and the duplicates are equal values, so deduplicating on value is exactly the right key. The enum declaration stays untouched, and the first-seen order is kept. Because boxed equal enum values compare equal, the combo then has no equal items, and selecting a value has a single match.

The test opens the editor for Error, Warning and Info in turn. It reads the private _cmbAcknownledgement field of AbstractAlarmClassObjectEditorView and asserts that Items.Count equals the distinct count. For Warning it selects ACK_REP_ACK and saves. After closing all three views it reopens the project, finds the single Alarm Configuration object, and checks that Warning's AcknowledgeMethod persisted. That pins down both the deduplication and that choosing from the list still saves correctly.